The stop-frequency dialog picks its display unit from the start frequency instead of the stop frequency. For example, a 1.1 GHz stop frequency shows as 1100 MHz whenever the start frequency is in MHz. The dialog should show the stop frequency in the unit that fits it.

In Init, the unit index i comes from CommFunctions.GetUnit(mypara.Startfreq, 0). That i then scales mypara.Stopfreq by 10^(3i) and sets cboStopFreqUnit.SelectedIndex. So the number and the unit for the stop value follow the start value's magnitude. The doc comment even describes this: i = 2 with a 1.5e9 stop gives 1500 MHz. The fix is to pass Stopfreq to GetUnit. I could also clamp i to the range 0..3 here, but the existing comment says the index must stay within the four list entries, so I probably rely on GetUnit for that and still need to check how it handles values of 1e12 and above. I'll update the summary to the 1.5 GHz example.

The UI test for this form expects "1100.000000" and types 900. It has to change to "1.100000000" and 0.9 in GHz, and still assert that Stopfreq ends up as 900e6, so the GHz-to-Hz conversion on OK stays pinned.